The importers disagree about which dimension they hand to the polygon list. The HPGL reader, for example, passes a millimetre value, while the other importers use values such as PCB, INCH or d2. All of them should build their lists as plain 2D so the editor treats imported drawings the same way.

The HPGL reader also hands each coordinate-reading routine a position that still points at the two-letter command (PU, PD, PA, PR, AA, AR, CI) rather than at its arguments. Coordinate parsing should start after the command. A pen change (SPn) should also be noted as a new pen selection, not only stored as the tool number.

The reader's constructor currently creates its PolygonList with Dimension.Millimeter. Other importers pass Dimension.PCB, Mm, INCH or d2 for what is in every case a flat drawing. The editor code has the same spread of names: it checks GetDimension() against _2D, Vector or Plane, and builds drill lists with Dim2D or X. I am settling on a single Dimension.Level2D. In this constructor that means passing Level2D and leaving the false flag and LoadExactly as they are. The matching edits in the other importers and in the editor, selector and 3D view code go with it. Further uses of the old names probably exist in other places, so I still need to search for them.

In the command handlers, Index comes from aLine.IndexOf of the mnemonic. That index then goes unchanged to CreatePolygons, CreateAA, CreateAR and CreateCircle, so each of those routines begins scanning on the letters themselves. I would rather pass Index + 2, so the argument position really is where the numbers start. The alternative is teaching every create routine to skip two characters, and I think the caller is the clearer place for it. This applies equally to PU, PD, PA, PR, AA, AR and CI. The PD branch's earlier Save(PolyFirst) logic and the myPUSaved and myPDSaved bookkeeping stay as they are. I need to confirm that CreatePolygons and the arc and circle routines did not already skip the mnemonic themselves, or they would now skip into the digits. I also need to check that a bare "PU;" works, or a line that ends right after the command, where Index + 2 reaches the terminator or the end of the string.

For SP, myPolygon.T is set only when ParseToStrNumber succeeds. I am wrapping that branch in a block so that myNewSp is set in the same case and a failed parse leaves it alone. The flag is probably read and reset wherever the next polygon is saved. That consumer still needs a look so the flag does not stay set across later polygons.

Tests should cover several cases. PU, PD, PA and PR lines should keep their first coordinate pair intact. AA, AR and CI should produce the expected arc and circle geometry. An empty PU should not throw. An SP line should both set T and mark a new pen, while an unparsable SP should change neither. Imported HPGL lists should report GetDimension() as Level2D.